The group checks for mid-power devices are inconsistent. The machine date, time, expiry date, language and reset commands, and the group-based module selection further down, still test a group called LOW_功率. The manufacturer/agent time-limit and password commands already test Mid_Power_中功率, and the SIM, 915nm and 20us test commands are moving to that name as well.

The goal is for every command to use the same mid-power group name and to behave the same way for it. A mid-power device should get these commands as a broadcast to ALL, and a high-power device through the main control board, just as it does for the other commands.

Right now every date, time, expiry, language and reset method in this file checks the same guard. The command goes out if _myGroup is LOW_功率 and the target is ModuleEnum.ALL, or if _myGroup is High_Power_高功率 and the target is ModuleEnum.MainCtrlBoard. Any other combination sends nothing. Further down, a block that picks the module reads myGroup and sets mod to ALL when the group is LOW_功率. The time-limit and password methods elsewhere already use Mid_Power_中功率 in the identical guard shape. The SIM control, 915nm switch and 20us test methods are being switched from Ordinary_普通激光器 to Mid_Power_中功率. So this file is the one still spelling the mid-power group differently.

The root cause is probably one enum member that has collected several names over time. The codebase is converging on Mid_Power_中功率 as the single name for that group, so this file needs to follow. If LOW_功率 no longer resolves, this file will not compile. If it does still exist as a separate value, these commands would silently send nothing for a device configured as Mid_Power_中功率, and the caller would get no signal.

I could keep LOW_功率 around as an alias in the enum, but that would keep two names for one group alive and invite the next drift. I prefer to rename the comparisons in place, each one a one-for-one swap of the group constant. The target-module half of every condition stays as it is, and so does the High_Power_高功率 branch. I'm leaving the myGroup-versus-_myGroup difference in the module-selection block alone, because changing which field it reads is a separate question from the naming. The comment there already describes that difference. Some of the nearby comments still say "low-power boards", which will read oddly next to Mid_Power_中功率, so I'll check them while I'm in there.

One thing to confirm alongside this: Write_Machine_Date and Write_Machine_Time pass loose bytes to CombineCmd, such as lowHex, heightHex, month and day, or hour, minute, second and 0x00. That only works if CombineCmd takes its data as params byte[], and that signature is changing together with this. The Read_* calls pass null, which still binds as a null array under params, so those keep their meaning. The reset overloads keep sending 0x5A, or 0x55 when all is false. I also need to search the rest of the project for remaining LOW_功率 or Ordinary_普通激光器 references, because any leftover will either fail to build or quietly diverge.

The edge cases are the rejected combinations. A mid-power device addressed at MainCtrlBoard must still send nothing. A high-power device addressed at ALL must also send nothing. Nothing changes for any group other than these two. In the module-selection block, a mid-power device should now resolve to ALL, where before it only did so for LOW_功率.

A test should build the protocol object with each group and call every affected method with both ALL and MainCtrlBoard. It should assert that a frame is produced only for mid-power with ALL and for high-power with MainCtrlBoard. For the frames that are produced, it should check the payloads: year low and high bytes then month and day, then hour, minute, second and a zero pad, the language byte, and 0x5A versus 0x55 for reset. It should also check that the module-selection path returns ALL for a mid-power device.